Updating a catalog record through the data layer can lose a changed key value. The update reports success, but after reloading, the record still holds its old reference. All mapped columns, including changed keys, should be saved exactly as passed in.

Today CatalogUpdate looks up the stored row by the entity's key in this same data context. If that lookup returns the entity itself, because the context already tracks it, it skips copying columns. It then calls SubmitChanges on this context. The trouble is that an association already loaded in this context can put back the old value of a changed key column before or during the submit, so the new value never reaches the database. Copying onto a tracked row cannot fix that, because the same change tracking wins. I am going to open a separate TelravexCommerceServerDataContext inside a using block. In it I will find the row with db.CatalogFind, copy the columns with db.CatalogCopyColumns, and submit there.

In a fresh context the found row is never the caller's instance, so the ReferenceEquals shortcut goes away and the columns are always copied. The return values stay the same: 0 when no row matches and 1 otherwise. One side effect is that this context's SubmitChanges no longer runs during an update. Any other pending changes a caller expected to be flushed along with it need a look. A test should change a foreign key column on an entity whose association was already loaded, call the update, reload the row in a new context, and check that the new key is stored.